Several places across the project assign return values to locals that are never read: results of StartCoroutine, reflective Invoke, Process.Start, dictionary Remove and effect spawning. These trigger unused-variable warnings and mislead readers into thinking the result matters. Drop these dead assignments while keeping behaviour identical.

In this utility file three calls store results nobody reads. The reflective send stores `sendMethod.Invoke(...)` in `ret`, the process launcher stores `p.Start()` in `flag`, and the delayed-call helper stores `mb.StartCoroutine(DoWaitFor(...))` in `workObj`. Each method returns or ends without touching them. The compiler warns about these locals, and a reader could assume the process start result or the invoke return is being checked when it is not. Turning each into a bare call statement keeps the side effects and the exceptions exactly as before.

I am not going to add checks on the discarded values. Acting on `p.Start()` returning false would be a behaviour change and belongs in separate work. The same cleanup covers the other classes, such as the coroutine handles in UI managers, FXManager and Soldier. Where a handle is actually used, as with `hintCor` in alwaysattackUIManager, I assign the call straight to it. No test is needed beyond a clean build with the warnings gone.